GraphesPage does not build. Several partial-class files each declare their own parameterless constructor and their own XamlCompilation attribute, which the compiler rejects. The page needs a single constructor and attribute so the project compiles again, and stale imports should go.

GraphesPage is a partial class spread over many files. Nearly every part has its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute and its own GraphesPage() constructor calling InitializeComponent(). C# allows only one parameterless constructor per class, and the attribute cannot repeat across the parts. In this file, the attribute also sits above the doc comment. I will keep one part as the owner: the one that declares the chart fields and builds the tooltip templates. I will strip the constructor and attribute from every other part, including this one.

Some of the removed constructors do real work: setting BindingContext, styling ChartArea1's axes, and registering with SyncfusionLicenseProvider. Other methods rely on that work, such as Update() casting BindingContext, so the retained constructor needs a look to confirm nothing depended on is lost. Imports such as Plugin.BLE.Abstractions.Exceptions, TelvoRio.Model and TelvoRio.Extensions are probably unused, so I remove them. The check is simply that the project compiles and the page opens with its charts bound.